The scene setup makes it hard to write gameplay tests. A test cannot reach the enemy spawner to place an enemy and wire up its healthbar and spawner links. The score text is exposed on its own even though the spawner already holds it. Also, the player's weapon reach is active from the start, so an enemy standing in reach can take damage when no attack is happening. I want the weapon to hurt enemies only while an attack is playing, and the spawner reachable from tests, so that attack and damage behaviour can be pinned down reliably.

Today the setup keeps the score `Text` in a static field but keeps the `Spawner` in a local variable. The state description reads the kill count through that `score` field. A test that wants to instantiate an enemy next to the player needs `enemyPrefab`, `enemyHealthbar` and the spawner's `gameObject`, and none of them is reachable. So I will store the spawner in a static field and drop the static score. The score text is already assigned to `spawner.scoreText`, so the description can read it through the spawner with `GetComponent<Text>()`. That avoids two static handles to the same object.

In `Weapon`, the reach collider is made a trigger with radius 1.5 and left enabled. That probably means `Damage` can fire on any overlap, with or without an attack. I will start it disabled. The attack animation and the damage logic presumably switch it on during a swing and back off afterwards. That wiring lives in other code and still needs a check: if nothing enables the collider during "Attack", the weapon will never hit. While I am in this file, the spawn points are built with `Make<Transform>`. Adding a Transform component to a new object is odd at best. Creating a plain tagged `GameObject` and setting its own transform's position is clearer.

A test should spawn an enemy just within reach, at about 1.8 units. With no key pressed, it should assert that the weapon collider is disabled. After space, it should check that the "Attack" state is active, that the collider turns on within a couple of frames and that the enemy's health drops. After the attack ends, the collider should be off again and the health should stay unchanged. Tests share static state, so they must run without parallelism.